The credits screen hard-codes the 1280×720 resolution. It uses those numbers for its viewport and to center each credit line. If the game's resolution ever changes, the credits will be sized and centered wrong. The screen should follow the game's single configured screen size, as the other screens will.

The credits screen's draw method sets `_device.Viewport` to a new Viewport with Height 720 and Width 1280. It then places each line of text at an X of (1280 - rightSideBuffer) / 2. Those literals repeat what the game class passes to PreferredBackBufferWidth and PreferredBackBufferHeight, and what the menu, lobby, error and video screens use. That duplication is the problem: changing the resolution means hunting down every 1280 and 720. The game and the other screens are moving to `Globals.ScreenWidth` and `Globals.ScreenHeight`, so this screen should read the same values rather than carry its own copy. Reading the device's current viewport instead would change behaviour if something else has set it, so I keep the explicit viewport.

The centering math stays integer arithmetic with the same rightSideBuffer. At 1280×720 the output should be pixel-identical. whereToBeginCredits and the scroll height may also depend on the screen height and still need a look. A test should confirm that credits render identically at 1280×720 and that the viewport follows the configured values.